The text-driven player can reach only one object of a given name, and the menus need more. Stage selection makes ten copies of the stage capsule prefab, and the game setup makes copies of the difficulty bubbles. "click" finds just one of them, so a script cannot tap the second or fifth stage. The settings screen has music, sound and sensitivity sliders, but a command can neither move a slider nor read where it stands. Menu tests need to pick a particular copy of a prefab, set a slider to a value, and see slider positions in the screen dump.

Today the "click" command joins every word between the command and the last one into a name and passes it to GameObject.Find. The last word is the message to send. If nothing is found it prints "No active object named …". Otherwise it sends the message, and in both cases it then runs one frame. GameObject.Find returns a single object. That is enough for unique names and paths like "PopupMenuSingleton/Title", but the stage capsules all come out as "LevelCapsule(Clone)", so only one of them can ever be reached. Show prints each active object with the text its UILabel or TextMesh shows, and nothing about sliders.

I'll move the name lookup into a helper that both "click" and a new "slide" command use. When the name has no '#', the helper behaves as now, with GameObject.Find. When it does, I split at the last '#' and read the part after it as a 1-based index N. Then I take the Nth active object with that exact name from StandIn.SceneObjects, in the order the objects were made. I use LastIndexOf so a name that itself contains '#' still works. Keeping the "No active object named" message in the helper means every command reports a miss the same way. I'm not giving each clone a unique name in the scene builders, because the game's own code may look these objects up by name. A suffix in the player's commands is less intrusive.

"slide NAME VALUE" follows the same pattern as "click". It finds the target, sets the value on its UISlider with F, and runs a frame so the slider's event receiver (for example SettingsMenu's handlers) can react. It probably also needs System.Collections.Generic for the helper's parameter type. Some edge cases: a bad index after '#' throws in int.Parse, as a bad number does elsewhere; an index beyond the count returns null and reports a miss. Sliding an object that has no UISlider would throw, which I accept for a test tool. Show adds "(slider at X)" with the value formatted with the invariant culture, so the output doesn't change with the machine's locale.

Tests should click "LevelCapsule(Clone)#5" on a locked stage and see the Locked popup. They should click "#2" and land in the chase scene at difficulty 2. They should slide the settings sliders and read the saved values back. A quick check of Show's output for a slider line would pin the format.